The URI builders in the WCF remote-tasks code repeat the same four service path suffixes as inline string literals: the internal, internal streamed, external and external streamed v1 paths. Each suffix appears twice, once in the self-hosted builders (net.pipe and http on port 55000) and once in the IIS builders. Nothing ties the copies together, so changing a version or a path means finding every copy by hand, and a missed one makes clients and hosts disagree on the address. Each suffix should be defined once and used everywhere, with every generated URI staying exactly as it is today.

Right now each URI builder in this class embeds its service suffix as a literal. The self-hosted methods format net.pipe://{host}/Aves/{id}/{suffix} for the two internal services and http://{host}:55000/Aves/{id}/{suffix} for the two external ones. When no custom host name is given, they use Environment.MachineName. The IIS methods in the "IIS Uris" region pass their base URI and the suffix to PathsUtils.CombineUrl. That gives four distinct strings, each written twice: "art.internal/v1", "art.internal_streamed/v1", "art.external/v1" and "art.external_streamed/v1".

Because the two hosting styles must agree on these paths, the duplication is fragile. A future v2 suffix, or a rename of one service, would need eight coordinated edits in this file alone. Other code, such as service host registration, probably relies on the same strings too, and that still needs a look.

I plan to move the suffixes into named constants under the existing Constants type. I'll nest them as Constants.ServiceSuffix.V1.UriSuffix, with INTERNAL_SERVICE_V1_URI_SUFFIX, INTERNAL_STREAMED_SERVICE_V1_URI_SUFFIX, EXTERNAL_SERVICE_V1_URI_SUFFIX and EXTERNAL_STREAMED_SERVICE_V1_URI_SUFFIX. Putting the version in the nesting leaves space for a V2 sibling later without renaming anything. Then every builder references the constant in place of its literal.

I considered a different approach: have each self-hosted method call its IIS counterpart with a computed base URI. That would change the formatting path, because CombineUrl may treat slashes differently from String.Format, and it could alter the output. I also rejected a private helper inside this class, since other components probably need the same suffixes and a class-private value would not help them. The format strings, the port and the host fallback all stay exactly as they are. The only thing that changes is where the suffix text comes from.

The constants must hold exactly the current literals, character for character, including the "v1" segment with no leading slash. Any drift would silently break every client and host pairing. These should be const strings so they can still be used wherever a compile-time constant is required. Once they exist, I'll search the project for the raw literals and switch any remaining copies to the constants, probably in host setup or configuration code. Alongside this, I'm also tidying the channel factory helpers nearby so they return CreateChannel() directly instead of going through a temporary variable. That part doesn't change behaviour.

A test should pin down the exact string each of the eight builders returns for a fixed host name and self-hosting id, and for a fixed base URI, using the literal expected values rather than the constants. That way a wrong constant value fails the test instead of passing tautologically. It is also worth covering the empty host name case, which should fall back to Environment.MachineName as it does today, and a base URI with and without a trailing slash for the IIS variants.